The AMR status icon shows the wrong broken-mode indicator. With broken wand mode enabled, meters read by optical probe show the broken-wand icon. With broken optical probe mode enabled, handheld meters show the broken-probe icon. Each icon should appear only for meters that use the matching tool.

The icon chain pairs a meter read-method flag with an app setting. The comment above it says each broken mode should show only for meters that need that tool, but two of the pairings are crossed. The _BWM branch tests isOpticalProbeRequiredAndEnabled with BrokenWandModeEnabled. The _BrokenOpticalProbeMode branch tests isHandheldRequiredAndEnabled with BrokenOpticalProbeModeEnabled. So a probe meter shows the wand icon, a handheld meter shows the probe icon, and each correct case is missed. The fix is to swap the two meter flags so the wand setting goes with handheld and the probe setting goes with optical probe. The settings, icon assignments and branch order stay as they are, and so does the _BRM branch between them.

Because the chain is if/else-if, order still decides the result when several conditions are true. For example, a meter that needs both tools with both modes on still shows _BWM first. I keep that order. Tests should pin down that a handheld-only meter with wand mode on gets _BWM, that a probe-only meter with probe mode on gets _BrokenOpticalProbeMode, and that the crossed combinations no longer pick either of those icons.